When the program runs under Mono, the backup and restore of the user settings file does not work. After a good start, the copy of the user settings is not taken from the file that the settings are actually loaded from. When that file is broken, the recovery path fails instead of replacing it. The program should keep a good copy and recover from a damaged settings file on Mono just as it does on .NET.

At startup `Main` reloads `Properties.Settings.Default` and reads `reboot`, which forces the user settings to load. It then asks `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath` for the file to copy into `currentConfig`. On .NET that path is the file the settings provider uses. Mono's `LocalFileSettingsProvider` keeps the file somewhere else, so the `File.Exists` check fails or the wrong file is copied, and no usable backup exists. The catch block has a second problem. It casts `e.InnerException` to `ConfigurationErrorsException` to get `Filename`. If Mono raises the error without that inner exception, the cast throws or gives null, and the bad file is never deleted or restored.

To fix the path, I will ask the provider itself where the file is. Mono's provider has a private `impl` field whose object exposes `UserLocalFullPath`. I reach it by reflection through the provider attached to the `reboot` property. When `impl` does not exist, as on .NET, I fall back to the current `OpenExeConfiguration` call, so behaviour there stays the same. In the catch block I use the inner exception's `Filename` when the inner exception is a `ConfigurationErrorsException`, and otherwise `e`'s own `Filename`. One risk is that a later Mono could rename the member, so the reflection lookup is fragile. A test should check, on Mono and on .NET, that a clean start produces the backup file and that a corrupted user config is deleted and replaced from `currentConfig`.